Boss fights whose win condition is to outlast a time limit (winReq 5#20 for the union boss and the union dungeon boss, 5#3 for the field boss) are not treated as wins when the heroes survive that time. The union boss fight ends as a loss (over request with -1, no hero of two left). The other boss fights are only waited on, so their result is never checked. These fights should end as wins: the damage dealt is reported, the win is sent as the over request, and the result screen shows the surviving heroes. Otherwise players lose fights they should win.

The union boss test now expects the fight to end as a loss. Once two enemies are on the field, the test waits for overUnionBossFight and asserts its payload is IntData {data=-1}. It then expects the boss's hp to be 400, which comes only from server replies. On the pvp result screen it expects the player's level "12" and "0/2" heroes left. The union dungeon test only waits for unionPveBossOver, and the field boss test in the other file only waits for overBossFight. Neither checks what result was sent. So the tests accept a loss, or any result at all, for fights whose winReq says the heroes win by lasting 5#20 or 5#3.

The cause is probably in the fight's win check: the time-based requirement (type 5) does not count as a win when it runs out with heroes alive, so the boss keeps hitting until the side is wiped. I still need to look at how winReq is parsed and evaluated for these net boss fights. Whatever the fix, the tests should describe the intended behaviour, not the current loss.

I can't just loosen the assertions, and I can't only check that an over request is sent. The point is that the result is a win, so I will assert the exact payload IntData {data=2} for overUnionBossFight, unionPveBossOver and overBossFight. The damage report is reported only once the result is a win. So the first hurtUnionBoss and hurtUnionPveBoss requests should start with "HurtData {hurt=-". I check the prefix because the exact amount depends on the fight's timing. After the damage reply (cbHurtUnionBoss), the boss's hp should be the reply's value, 5000, not a locally computed one.

On the result screen both heroes survive, so "2/2" replaces "0/2" for the union boss, and I add the same check to the union dungeon result. The level label "12" and the empty exception list stay as they are. For the field boss, the rest of the flow can stay as it is: the return to the field, with two enterScene requests and "750,000/1,000,000" on WorldBossView. The comments need rewording so they say the heroes outlast the time and win.